The semantic-analysis step that bounds a fixed-point type to the target's settings depends on a shared fixed-point helper to apply the limits, so the rule it follows is not stated where it is used. I want that rule spelled out here: each side capped at the bits it may have, and the word capped at the target's maximum length. That way the resulting type is predictable and can be tested directly.

Right now the bounding code keeps the input's sign and its integer and fractional bit positions, and passes them to FixedPoint.MakeBoundedFixedPointType with the parameters. When the input is complex, it promotes the result back with PFTypes.PromoteToComplex. I plan to keep that outer flow exactly as it is and replace the external call with a private static MakeBoundedFixedPointType in this class. It clamps left to parameters.MaximumLeftBits and right to parameters.MaximumRightBits. If left plus right still exceeds TargetMaximumWordLength, it sets right to the target maximum minus left, so fractional bits go first and the range is kept over precision. Then it builds the type with FixedPointOutputFormula.MakeFixedPoint, passing false as the first argument. What that flag controls is unclear to me, so I'll check it before relying on it.

One edge case needs a decision. If left on its own is larger than the target word length, right becomes negative, and I need to confirm that MakeFixedPoint accepts that. Whether the old helper still has other callers also needs a look. Tests should pin down three things. A type that is too wide keeps its integer bits and loses fractional ones. Each side is capped on its own. Complex inputs come back complex.